Two small correctness problems in the payable screen. First, the duplicate voucher-number check treats characters like %, _ and [ in the typed number as wildcards. A number containing them can then be flagged as a duplicate of unrelated vouchers, or the check can behave oddly. It should match the voucher number literally. Second, when importing avatar collectors, a collector whose row was deleted in the grid but not yet saved still counts as present. Re-importing it is then silently skipped, and it should not be.

The duplicate-voucher query counts other top-level payables for the same partner and tax year. It compares VoucherNum with LIKE and passes the user's text straight in as @VoucherNum. The comment above it even says wildcards the user types take part in the match. So "12%" matches every voucher starting with 12, and "_" matches any single character. That is wrong for a uniqueness check. Switching the SQL to "=" is one option, but the query text itself isn't in front of me in full. Escaping the parameter keeps the query untouched and makes LIKE behave as equality. For SQL Server the bracket form works: replace "[" with "[[]" first, so the brackets introduced for % and _ are not escaped again, then % with "[%]" and _ with "[_]". The order matters. I'll update the comment to say wildcards are escaped. A test should show that "A_1" does not count "AB1" and that "10%" does not count "100".

In the collector import loop, the existence check runs Any over the typed AvatarCollector table. A row the user deleted but hasn't saved stays in the table with RowState Deleted. Reading its CollectorId at all probably throws DeletedRowInaccessibleException, and at best it wrongly blocks re-adding. Checking RowState != DataRowState.Deleted before touching CollectorId fixes both, since && short-circuits.

A test should delete a collector row, import the same collector again, and expect a new Added row with no exception.